When the parser cannot allocate its cursor at the start of this expression-parsing routine, it jumps to the JSON failure handling instead of this routine's own failure exit. An allocation failure here should end in the same reset-and-return-null outcome as every other failure of this parse.

Right now, if `s.MλAlloc( ref loaner )` returns false, the code does `goto json_Failed`. Every other failure path in this routine ends at `parse_Failed`. That exit calls `loaner.c.Reset( index )` and returns null. The name `json_Failed` points to a different, JSON-specific exit. Sending an allocation failure there mixes the two paths, and any cleanup at that label may not suit a parse that never started. The smallest fix is to retarget the goto to `parse_Failed`, so every failure leaves through one exit. I also want the comment above that label to list cursor allocation as one of its causes.

One edge case still needs a look. `index = loaner.c.RootIndex` runs only after the allocation check. On this path, `parse_Failed` will reset using whatever `index` and `loaner` hold before allocation. I need to confirm both are valid there. A test should force the allocation to fail and check that the call returns null, with the cursor and the other parse state left as they were.